The goat's movement breaks when it walks onto ground whose dust effect is left unset, such as a tile that carries a dust-changing component with no particle assigned. Once that happens, state changes like running, sliding, jumping, falling or going idle fail. The goat should move normally on such ground and simply show no dust.

In the state update, the controller switches the dust on and off by writing `_currentParticleDust.enableEmission` directly. It does this in five places: on for slide and run, off for jump, falling and idle. Nothing checks that `_currentParticleDust` refers to anything. Probably a tile with `ChangeDustParticle` but no dust configured leaves that reference empty. The next state change then throws, and the goat never reaches RUN.

I could guard each of the five writes, but that repeats the check and the next new state would likely miss it. Instead I'll send all five through one `SetParticleEmission(bool)` helper that does nothing when there is no current dust. That keeps the null handling in one place. I'd rather not force the tile component to always supply a particle, because leaving dust unset is a fair level-design choice. I still need to check whether other code in this class touches `_currentParticleDust` directly. For the test, I'll put the goat on a tile that has an unset `ChangeDustParticle`, let a frame pass, hold W, and then assert that it reaches RUN and moves forward. The rest of the existing slide, jump and trap checks should still pass.